When the master raises a sync-check result, it goes to the whole room, including the master. The master then drops its own echo by checking the sender. Results should go only to the other players, so the master never receives a truncated copy of a result it already holds in full.

Right now the master sends EV_RESULT with ReceiverGroup.All. In OnPhotonEvent the result branch skips any event whose Sender equals the local ActorNumber, because the master already keeps the uncut result and the broadcast only carries the top mismatches. That leans on a filter to undo a send the master never needed. I'll switch the receiver group to Others and drop the sender check, so no result that arrives is skipped because of its sender. Other players still get it, so a newly promoted master can keep replaying. The comments in the file header, the EV_RESULT doc and the send site all have to match the new wording.

In the test helper Result, Sender is 2, which fit the old filter that skipped only the local actor. Now that no filtering happens on sender, I'll set it to 1, the likely master actor. A test should check that a result from that sender is still stored and logged.